The render-saving script for the Android video mixer carries leftover clutter: an unused string field named `aaa` on the class, and a one-letter local that holds the output path only to pass it once to the native merge call. This makes the merge step harder to read. Clean it up, keeping the merge behaviour and file paths exactly as they are.

Right now `saveVideo_mix` declares a field `aaa` that no method in this file reads or writes, so it is dead. I should still search the project for any reference to it before deleting it. In the merge method, after making sure the KlipMixer directory exists, the code builds the output path into a local `a`. It does this by replacing the app's files path segment with "KlipMixer/Render.mp4". Then it calls `GetJavaObject().CallStatic("merge", ...)` with the video_temp.mp4 path, the sound.m4a path, and `a`. The name `a` says nothing, and the value is used only once.

I'll delete the field and put the output-path expression directly into the `merge` call as the third argument. That keeps it beside the other two paths, which are built the same way. I could give the local a better name, but it would still be a single-use variable, so inlining reads more cleanly here. Behaviour does not change: same arguments, same order, and the directory is still created before the call. Any check should confirm that `merge` still gets the same three paths and that Render.mp4 still ends up in KlipMixer.